Session tests can currently prime a run only by passing a static C# method that sets statics, such as the task variables or the random seed, before the script runs. That skips how the game really gets its settings. Tests should set up a scene through the real paths only: PlayerPrefs on disk, the inspector, scripted screens and loading a scene with presets. Session.Run should take just the script.

Right now Session.Run takes an optional Action. It forwards it into the inner AppDomain's RunHere, which calls it after redirecting Debug.output and before Program.Run. The only user is the Kinect test, whose KinectTask1 writes VariablesManipulation statics and the random seed directly. That sidesteps the screens, the PlayerPrefs and the presets object that normally fill those values. A delegate crossing the AppDomain boundary also has to be a static method, which the comment warns about and which is fragile. I'll drop the parameter from both Run and RunHere.

The Kinect test then sets its state the real way. It writes PlayerPrefs.txt into s.Dir before Run and drives the screen from the script. The script's load command gains a presets option, so a scene can be built from the inspector-edited presets. The inspector test should check that GridFloor, the hand clone and SixenseInput appear after "load Task1 presets". Nothing else in Session changes: Dir, the domain creation and unloading, and the Output capture stay as they are.